Order numbers, factory order numbers and stock-out numbers are each generated by their own copy of the same "date prefix plus next three-digit serial" loop. These copies can drift apart. The numbering should live in one shared place so all three stay consistent and any fix applies everywhere.

Today GetNewOrderNo builds a yyyyMMdd prefix, loads every OrderNo starting with it, and parses the suffix after the prefix with int.TryParse. It keeps the highest value, adds one and pads to three digits. GetNewFactoryOrderNo repeats the same loop with its own prefix. The stock-out controller already pulled the loop into a private static NextSerialNo(prefix, existingNos), but other controllers cannot reach a private method. I move that helper into this shared controller base as protected static, and each caller keeps only its own query and prefix. I also drop the private copy from the stock-out controller; otherwise its call binds to the private one and two versions survive. Giving the helper a plain List<string> keeps it free of the context, so it can be tested directly.

Behaviour should not change. An empty list yields serial 001. Suffixes that do not parse are skipped. Serials above 999 are not truncated, since PadLeft only pads. A test should pin down each of these. It should also check that the maximum wins no matter how the list is ordered.